On the security settings tab, the "Verify/Sync" button shows up blank under Mono, so users cannot tell what it does. Mono draws no caption that does not fit entirely inside the button. The caption should be visible wherever the form runs.

Right now the designer code sizes buttonVerify to 128 by 20. It is anchored top-right at (90, 104). Under Mono the text "Verify/Sync" does not fit whole in a 20-pixel-high button, and Mono skips any caption that would be clipped, so the button is drawn empty. Width is not the problem here, height is. The smallest change is to make the button taller, to 24. I will keep the location, anchor, tab index and text the same, so the layout around it probably shifts very little. Whether the extra four pixels overlap the controls below still needs a check in the designer. Shrinking the font or shortening the text would also work, but both would change how the button looks on every platform.

The UI test should pin this down. Before it clicks "Verify/Sync", it should render the button to a bitmap. It should then assert that some dark pixels appear inside a 5-pixel margin from the edges, which means a caption was actually drawn. After that it can go on with the existing wrong-password check.